The registration email flag on the internal examination document pack is saved as sent on every save, even when no email goes out. The email is only attempted for administrators, and only if the flag was not already set, so a save by another user, or a failed send, still marks it as sent and the email is never retried. The stored flag should reflect whether the email actually went out. Separately, a calculated decimal ratio field shows its result on screen but never stores it in the saved record.

Right now, when the loop reaches the `PatientInformation_PatientDetails_EmailSent` checkbox, it copies the current state into `mailSent` and then forces `oBool.Checked = true`. Whatever the field's stored value is set from afterwards therefore sees true. Later, `SendRegistrationEmail` runs only when the user is an administrator and `mailSent` is false, and its result lands in `mailSent`, not in the saved field. So a non-administrator save permanently suppresses the email, and a false return from the send is lost. The flag is written before the send outcome is known, and that ordering is the bug.

I plan to hold on to the checkbox and its `oSurfaceFieldData` during the loop and leave the checkbox untouched there. Once the send block has finished, I write `mailSent` into both `surfaceFieldValueBool` and the checkbox, before the final loop stamps item ids and saves `oSFDGroup`. Holding the object itself rather than searching the group again is simpler, and it only helps if that same object is in `oSFDGroup`, which I expect but should check. The edge cases work out: if the flag was already set it stays true; a non-admin save leaves it false; a failed send leaves it false so a later save can retry; if the field is absent, the null checks skip the update.

The decimal lookup branch sets `oLookup.Text` from the division but never assigns `oSFD.surfaceFieldValueDecimal`, so I set it from `dNumerator.Value / dDenominer.Value` on the success path. The failure path still clears the text and stores nothing. Tests should pin the saved email flag for three cases: admin with a successful send, admin with a failed send, and non-admin. They should also check that the stored decimal equals the displayed ratio.